In UICountdownToStart.Update, the prelude countdown value is held in a one-letter local named `t`, which says nothing about what it holds. It should get a descriptive name so the show/hide/close logic is easier to follow. The countdown's behaviour must stay exactly as it is.

Update reads SingletonUnity<GameCore>.Instance.PreludeDuration into a local `t`. Above 3 it hides obj. From 1 to 3 it shows obj and indexes infoList with the value. At 0, with isClose still false, it runs the close path once. The name `t` hides that this is a whole-number count that doubles as an index into infoList. The comments already speak of "the count 1 to 3" and "the count stays at 0", so I rename it `count` to match them. I keep it a plain local rather than reading PreludeDuration again at each branch. That way one consistent value is used across all the checks in a single frame.

This is a rename only. Every comparison stays as it is: > 3, > 0, and == 0 with !isClose. The infoList lookup and the isClose guard do not move. Nothing outside the method uses the local. Other UI and resource classes are getting the same kind of cleanup at the same time. No new test is needed. A quick check that the banner still shows 3, 2, 1, then closes once at 0, is enough.